Three bugs in the legacy mesh and sync handling need fixing. Unlocking a mesh overwrites its modification date when it should record when it was unlocked. Shape explorer slots pile up texture-change subscriptions each time a reply repopulates them, so old meshes keep updating slots they no longer show. A successful offline-credentials test crashes if the sync user popup has already closed. Each should behave correctly without side effects.

When a mesh first becomes unlocked, the code sets unlocked, then writes the local time into modificationDate before SaveMetadata(false). That misrecords when the content was edited. The model probably has an unlockedOn field for this, though I still need to check that it exists and is saved. In the shape explorer reply, every entry of onDragShapeRelatedMeshes whose index is below meshArray.Length gets onDragShape.OnTextureChanged added to the mesh's onTextureChangedE, and nothing ever removes it. The existing comment admits this. Repeated replies stack handlers on the same mesh, and a slot that changes meshes still hears its old one. I'll unsubscribe from the slot's current mesh, via onDragShape.GetMesh, before the index < meshArray.Length branch. That also cleans up slots that end up with no mesh. Removing a handler right before adding it to the new mesh would only fix the same-mesh case. GetMesh can be null for a slot that was never filled, so that needs a check. Whether GetMesh actually follows the newly assigned mesh needs a look too, because if it doesn't, the cleanup goes stale.

In the offline-credentials reply, the success path calls currentSyncUserPopup.TestOfflineCredentialsReply without a null check, unlike the failure branch, so a closed popup throws. I'll guard it the same way. Tests should check that unlocking leaves modificationDate alone, that refreshing twice fires OnTextureChanged once per texture change, and that success with no popup doesn't throw.